The shop tests, along with the menu and Play Games tests, check whether dialogues are open by passing hand-typed names such as "DialogueBuy", "DialogueItemDetail" and "DialogueWarningBuy". The Play Games tests also hard-code the sign-in environment variable name. If a dialogue or that setting is renamed, these tests fail or pass for the wrong reason, and nothing points to the cause. The tests should use the same names the game code uses for dialogues and the sign-in setting, so they stay in step with it.

Today the shop tests call Dialogue with string literals to check whether the buy, item-detail and warning-buy dialogues are open. They assert true after a tap that should open a dialogue and false after a tap that should close it. A typo or a renamed dialogue would make these assertions misleading. The true checks would fail without a clear reason. The false checks could pass silently because a dialogue under a wrong name is never open. The game probably already keeps dialogue names in one place, DialogueString, so I want the tests to read from there: buyDlg, itemDetailDlg and warningBuyDlg here.

I leave the control paths passed to Tap and Text alone, such as "DialogueBuy/btnYes" and "DialogueItemDetail/txtName". Those are hierarchy paths into the scene, not dialogue identifiers. Building them from constants by concatenation would make the tests harder to read for little gain. The assertions themselves stay exactly as they are: gold of 500 after buying surf_gold_6, the item quantities, and diamonds and gold unchanged on the warning path. Only the way each dialogue is named changes.

The same cleanup belongs in the other test files. The menu tests check the setting, treasure, warning-treasure, warning-buy and lucky-chest dialogues. The Play Games tests check the setting dialogue. The "PLAY_GAMES_SIGN_IN" literal in World, LaunchTests and PlayGamesTests should come from PlayGamesLocalUser.SignInSetting, so the test setup always matches the key the sign-in code reads. I need to confirm that each DialogueString member holds the same text the tests used before, or behaviour shifts under the same assertions. Running the existing shop, menu, launch and Play Games tests unchanged should then show the refactor is faithful.